Push notifications are tagged only with the user's cid. The device's FCM token is usually issued and registered before anyone has signed in, so that registration carries no cid. When the user later signs in, the hub never gets a registration tied to their cid, and notifications aimed at that user don't reach the device. The device should be registered again with the new cid whenever a sign-in completes.

Right now the registration with the notification hub happens only inside MyFirebaseIIDService.OnTokenRefresh. That calls a private instance method, SendRegistrationToServer, which builds a NotificationHub from the service itself and stores it in an instance field. The tags list is built from the user's cid. A token that refreshes before login therefore registers without the tag, and nothing registers again afterwards. I want the sign-in path to reuse the same registration code rather than copy the hub name, connection string and tag logic. So I'm making the method internal static and having it take an Android Context. The field goes away, and the hub becomes a local. OnTokenRefresh passes this, since the service is a Context.

In the sign-in activity, handleSignIn currently returns a completed task. It should instead return a Task.Run that calls the registration with Application.Context and the current FirebaseInstanceId token. Using the application context matters, because the activity has just called Finish. The token can still be null if Firebase hasn't issued one yet. That probably needs a look, although the method's own try/catch should keep it from crashing. A test should sign in and check that a registration now carries that cid.